This window hard-codes values that the project already defines in shared places: the highest panel address for 1.4 panels and for all other versions (126 and 254), the print-selection bit 11, and the 550 page-height limit for print layout. If any shared definition changes, this window silently falls out of step. It should take these values from their shared definitions, with unchanged behaviour today.

Right now the constructor sets mStopMax to 126 when PcConfig.Instance.ConnectedVersion equals 1.4 and to 254 otherwise. The comment says that every range check and the "all zones" range depend on this value. The print routine builds its mask by setting bit 11 with Utils.SetBit, which the comment gives as 2048. It then packs elements onto a page while the running height plus the top and bottom margins stays below 550. These literals duplicate limits that probably live in ParameterSA (MAX_ADDRESS and MAX_ADDRESS_SOTERIA), in the PrintFlag enum (MONTH_OF_MANUFACTURE), and in Constants (PRINT_HEIGHT_LANDSCAPE). Using those names makes this window follow the rest of the code and states what each number means. I keep the version comparison and the page-packing condition as they are. Only the operands change, and the enum value is cast to int for SetBit.

The main risk is that a named value is not actually the literal it replaces. I still need to check that MAX_ADDRESS is 126, MAX_ADDRESS_SOTERIA is 254, MONTH_OF_MANUFACTURE has the underlying value 11, and PRINT_HEIGHT_LANDSCAPE is 550. If the landscape constant is not the height this page uses, the pagination will shift. The comments that quote 126, 254, 2048 and 550 should stay accurate, or be reworded if any value differs. A test should confirm that mStopMax is 126 for version 1.4 and 254 for other versions, that the mask passed to GetParameterGuiPrint is 2048, and that page breaks land in the same places as before.